Saving a layout that was started from a model as a new layout has two problems. Listeners never learn the layout changed, so the UI keeps its old name. And a failed save leaves the layout pointing at the model's asset, so a later save could write to the model. Also, the select and delete input actions stay enabled after the service is destroyed.

Today, when Current has an InitialAsset, I set layout.Asset to the model's asset so SaveNewLayout can borrow its project, then await the save and stop there. OnLayoutChange never fires, so listeners keep the old name and asset. If the save returns null or throws, layout.Asset still points at the model, and the next plain save would probably target the model itself. I'll raise OnLayoutChange only when SaveNewLayout returns non-null, since the saved layout then carries its new asset and name. In a finally block, I'll clear Asset back to null if it still equals the initial asset. Comparing against the initial asset means I never undo an asset the save did assign.

Separately, the input action asset outlives this service. OnDestroy should disable m_SelectObjectAction and m_DeleteObjectAction, using null-conditionals in case they were never created. Tests should cover three cases: a failed or null save leaves Asset null, a successful save raises OnLayoutChange once, and a thrown exception still resets Asset.